The export that gathers the invoicing software's data into one XML document breaks on ordinary names. An operator called O'Neil & <Co>, or a district named A&B, produces text that is not well-formed XML, so the whole document fails to load and nothing syncs. Operator names should come through exactly as typed, and ampersands elsewhere should stop corrupting the output. I also want it pinned down that a product with no price exports an empty cost. Inventory classes of a deeper tree should get the right grade, and only leaf classes should be marked as ends.

The operator section builds each Record by concatenating DM, ZSXM and MC straight into single-quoted attributes, with no escaping at all, so a quote or angle bracket ends the attribute or opens a tag. The district, client and inventory sections swap apostrophes and angle brackets for look-alike characters, but they leave the ampersand alone, so "A&B" becomes a bare entity start. For operators I'd rather keep names exactly as entered, so I escape them as real XML text with SecurityElement.Escape. The district name is cut to 20 characters, so its ampersand has to be escaped after the cut, or the cut could split "&amp;". In the catch block I'll also log the operator failure instead of swallowing it silently.

The existing export test only uses the base seed data, so none of this is exercised. I'll let Fixture.Install take extra seed SQL. It probably needs a parameter for that if it doesn't have one. Then I add a district "A&B", an operator "O'Neil & <Co>", and a product 100103 whose price columns are NULL. The asserts read the parsed values back: "A&B" and "O'Neil & <Co>" round-trip unchanged, and iInvRCost is empty. Loading the document at all already proves it is well-formed.

I'll also add a second test for the class tree. It adds 1002 under 10 and 100201 under 1002, then checks the order of cInvCCode, the grades 1 2 2 3, and bInvCEnd 0 1 0 1, so only leaves are ends. I still need to check whether the current grade and end logic already handles three levels, or whether it needs work too. Since tests now share the installed database, the SQLite helper test should drop its helper_test table afterwards. The helper's reader, command and adapter should be disposed, so an open reader stops holding the shared connection busy between tests.